Several local variables have meaningless names: `hit2` in the player's dig/crack raycast, `f` for the rewarded-video result, and `qdt` and `d` in the menu. This makes the logic hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In PlayerController, a second raycast goes down from `_CrackRay` and is stored in `hit2`. If the hit is tagged "Block", the pickaxe sound plays. If the distance is under 0.51f and a `Block` component exists, `Crack()` is called. The name `hit2` says nothing about its purpose and only suggests there is a first hit. I'm renaming it `crackHit` so it matches `_CrackRay` and the `Crack()` call. It is a pure rename: every use inside the block changes together, and nothing else touches the variable.

In the same pass I'm renaming other opaque locals. `f` becomes `shown` in EndWindow. In Menu, `qdt` becomes `skippedTick` and `d` becomes `volume`. These are all local or private to their class, so no callers or serialized fields are affected. I still need to confirm that nothing looks up `qdt` by name. No new test is needed beyond checking that blocks still crack within 0.51 and the menu text still blinks as before.